The movie editor's document-change handler still uses the `DocumentChangeType.Version` member. That name no longer fits the document change enumeration the editor components are being moved to. The handler should keep working against the current enum, so that version-style document changes and clip index changes still refresh the view.

`OnDocumentChangedUIThread` takes the change type from the event args. When the args are null it falls back to `DocumentChangeType.Version`, and the comment says a null argument counts as a version change. It then refreshes the document, provided the document is non-null and valid, and calls `Update()` only for `Version` or `ClipIndex`. The editor components are being ported to renamed enums; `SourceCategories`, `ObjectChangeType` and `ListElementChangeType` are being renamed nearby. In that mapping, the member that means "the document changed" is `Modified`. So both the null fallback and the update condition have to use `Modified`. Otherwise a null-args notification would fail to trigger `Update()`.

I keep the null-means-changed behaviour and the `ClipIndex` branch exactly as they are, and only rename. The comment still says "version change" and probably wants a wording tweak. A test should check that null args and `Modified` both cause `Update()`, that `ClipIndex` still does, and that an invalid document returns early.